The invite-friends dialog is built with its check-all toggle unchecked, and no friend row template exists to populate the friends list. Every friend should start selected, and the dialog needs a row with its own toggle, also checked, that the list can clone.

In the scene builder's setup for the invite dialog, the Toggle under Content/Panel_friend is created and then forgotten. Its isOn keeps whatever the default is, so the check-all control probably starts unchecked. The dialog also has no friendItem reference, so whatever code fills the friends list has nothing to instantiate. The intent is that every friend starts checked. That means the check-all toggle and each row's toggle must both start on. If only one of them did, the UI would disagree with itself.

I'll take the object that Child returns and set isOn = true on its Toggle. Then I'll create a FriendItem child carrying its own Toggle set on, and deactivate it so the template never shows as a real row. This needs a friendItem field on the dialog and a toggle field on FriendItem, and both classes still need a look. A test should build the scene and assert that the check-all toggle is on, the template is inactive, and the template's toggle is on.